On Android, pressing Back on the level select screen does the wrong thing. It reloads the level select scene instead of returning to scene 1, as the on-screen back button does. It also fires again on every frame the key stays held. Back should behave like the back button, once per press.

Right now LevelSelect's Android branch checks Input.GetKey(KeyCode.Escape) and calls Application.LoadLevel(2). Level select is scene 2, so Back just reloads the current screen. Because GetKey stays true while the key is held, it also reloads again on every frame. I'll switch to GetKeyDown so it fires only on the press frame, and load scene 1 so it matches what BackBtn does. I'll update the comment to say this.

The menu test has to change with it. It should still show that Escape on a non-Android platform leaves the same LevelSelect in place. On Android, the test should release the key and press it again so GetKeyDown sees a fresh press. Then it steps once and expects loadedLevel to be 1. I'll move the GameQuit check up to the start, while the original select is still live. After the Android part, the test reloads scene 2 before checking BackBtn. Otherwise it would be calling BackBtn on a scene that has already changed.